After clearing the mission tree with CleanNodes, calling LoadAsset does not bring the mission nodes back. The saved tree should rebuild from its stored data, with children like Delivery/DropOff restored, so that level designers can reset and reload mission layouts without losing work.

The prefab registered as "LevelEditor/MissionNode" sets its EasyPrefabNode.assetName to the bare "MissionNode". The EdNode helper likewise stores name = "MissionNode" in each EasyPrefabNodeData. Loading probably resolves prefabs by that stored name through the same lookup that RegisterPrefab fills. If so, "MissionNode" never matches the key "LevelEditor/MissionNode", and LoadAsset creates nothing after CleanNodes. That would explain why the tree comes back empty. I still need to confirm how LoadAsset does the lookup.

I'd rather make the stored names use the full registered path than add a fallback that strips folder prefixes. Prefix stripping could match the wrong prefab when two folders hold the same short name. So I'll set assetName and the node data's name to "LevelEditor/MissionNode", keeping all three places in agreement. The test should call CleanNodes, assert zero children, then call LoadAsset. It should then assert that Missions/MissionTree/Delivery/DropOff exists and that the tree again has four direct children.